The knockout ladder has eight opponents, but the end of the run is wired to the wrong enemy index. Once all rivals are beaten, the ladder says "You are knocked out !!!" when it should congratulate the player. It should also keep asking the player to fight until the last opponent falls.

In SuddenDeathTournamentScript, the ladder message uses `UFEBridgeScript.instance.enemyIndex` with the wrong bounds. Index 6 shows the win text, any other index below 7 says "Knockout all enemies.", and 7 and above say "You are knocked out !!!". That cutoff probably dates from a shorter ladder. The other screens still hardcode last-opponent indices of 4 and 9, so the whole game disagrees about where the run ends. The ladder has eight rows, and the last opponent is index 8. When that fight is beaten, the enemy index reaches 9, so 9 should trigger the congratulations, and every index below 9 should keep the "Knockout all enemies." text. I'm keeping the existing `==` and `<` structure and only moving the bounds. The stale comment needs the same fix.

The other screens must agree on the same end point. The after-battle screen should treat index 8, not 9, as the final opponent. KnockoutManager should hide the next-level button at 8 instead of 4. Tests should check three things. At match number 5 the ladder shows enemyIndex 6 with "Knockout all enemies.". At match number 8 it shows the congratulations text. At index 8 the knockout menu offers only quit.